A zone tile whose own tile already qualifies as a trip destination, or as a live edge connection, currently fails its trip query unless the caller explicitly opts in. The default behaviour should count the starting tile as a valid goal. Callers that pass no option should then succeed in that case, and any caller that wants the old behaviour should still be able to ask for it.

TripSystem.Run does a cost-ordered search. Each state is taken from the open list by lowest cost, with the startRoll deciding between equal-cost states. The goal test runs when a state is taken: either HasDestination for the origin class, or an edge connection that is live. The test is skipped for the start state unless considerStart is true, and considerStart defaults to false. So any caller relying on the default can never treat the access tile itself as a goal. A tile sitting on a destination, or on a live map-edge connection, then looks for some other tile and may run out of budget against the limit and fail.

The smallest fix is to flip the default of considerStart to true and keep the parameter. Explicit callers can still pass false, and the condition in the loop needs no change. I also need to reword the comment so it says the start is tested unless considerStart is false. Existing call sites that pass the argument explicitly keep their behaviour, but those that omit it still need a look in case any of them relied on the old default. A test should pin down three things. With the default, a start tile that has a destination returns true, and it does so even with a tiny cost limit. When commit is false, no traffic is charged. With considerStart false, the old search-elsewhere result comes back.